The deck validator hard-codes the deck size of 16 and the limit of 2 copies per card as bare numbers. The same kind of literal appears in other rule checks. If a rule changes, these spots can silently disagree with each other. The validator should read its limits from one shared definition of the deck rules, and its behaviour and messages should stay the same today.

The deck check now compares cards.Count against a literal 16 in two branches. It also builds the "あと…枚必要です" and "…枚多すぎます" counts from the same 16, and it flags TooManyCopies when copies is greater than a literal 2. I want every one of those numbers to come from DeckRules.DeckSize and DeckRules.MaxCopies. The size of the deck and the copy cap then live in one place alongside other rule code. The same cleanup is under way for the news-rule checks and the board's 64 and 8, so this keeps the style consistent.

The comparisons stay exactly as they are: strictly less than, strictly greater than, and copies greater than the cap. The message "は2枚までです" still embeds the 2 as text. I am leaving it alone for now, but it would drift if MaxCopies ever changed, so it deserves a note. I also need to check that DeckRules actually defines these as 16 and 2. Tests should pin down the current behaviour: 14 cards gives "あと2枚必要です", 18 gives "2枚多すぎます", 16 gives neither, and a third copy of a card adds TooManyCopies.